When a case study is added through the client, the way the Case Study pane's Add does it, it never appears in the simulation's case study list. Users need a newly created case study to show up, named as created, so they can go on to work with it.

The client's list of a simulation's case studies fills from the simulation's browse monitor. What reaches that monitor depends on how the server serializes each case study. If no case-study-specific GetJson is defined, the object is probably written out as its bare name. The client needs fields like ItemType, ObjectKey, Name, Description and the run and error states, so the entry likely never becomes a CaseStudy in the list. I plan to fix the server side by giving the case study entity its own GetJson. It returns those fields, with enums converted through EnumNames.ToDeclaredName so the client can parse them by their declared names. I prefer this to special-casing the client's parser.

Alongside that, I add an end-to-end test in the client tests. It creates a sim and takes its case studies through CaseStudyAddInHelper.GetSimulationCaseStudies. It calls CreateCaseStudy and asserts that the call returns true. Because the list fills asynchronously from the monitor, it waits with Until for the first entry and then pins its name to "CaseStudy 1".